The menu and dialog code uses cryptic abbreviated parameter and local names such as tmarg, lmarg, bmarg, mess, sm, ll and butW. These make the UI code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

The ControlsRenderer constructor takes tmarg, lmarg and bmarg and passes them straight to the OptionsRenderer base constructor. A reader has to guess that these mean top, left and bottom margin. The same terse style runs through the menu code: MenuScript has mess, ec, sm and ll, and QuestionDialog and TextInputDialog have onYesH, mSki, mess, yess, boxLoc and butW. I am renaming them to topMargin, leftMargin, bottomMargin and the similarly spelled-out names elsewhere.

This is a pure rename, so argument order and the values forwarded to the base constructor stay exactly the same. Because C# parameters are local to the constructor, the new names stay inside it and no call site needs touching, unless some caller uses named arguments, which is probably not the case. One thing still needs a look: whether OptionsRenderer defines fields called topMargin and the like. If it does, the new parameters shadow them inside this constructor, which is harmless as long as the body never refers to those fields there. No new behaviour needs testing. A build plus a quick check that the controls menu lays out as before is enough.